When a user opens the app through a deep link or push notification while the PIN login screen is showing, the link is lost. Link processing stops at the PIN screen and returns early. After that, the navigation routine's cleanup wipes the pending link data: the invoked flag, country code, job id and deep link URL. So once the user enters their PIN, nothing opens. The link should stay pending through PIN login and be acted on afterwards. Links that are actually handled or rejected should still be cleared so they do not fire twice.

Today ProcessAppLink has a branch for when the current page is the PIN login view model. It calls SetIsAppLinkInvoked(true), sets isAppLinkProcessed to false, logs, and returns an empty string, so the link is clearly meant to wait. PushNotification_PageNavigation and MoveToMyJobsPAge both have a finally block that always resets IsAppLinkInvoked, CountryCode, JobId and DeepLinkUrl. If the PIN-login branch runs inside one of these calls, the finally undoes the intent to defer. The link data is empty before the user gets past the PIN screen.

I'll add a private field, _isAppLinkDeferred. The PIN-login branch sets it, and each finally checks it before clearing the link state. I considered moving the cleanup into each success path, or having ProcessAppLink return a special marker. Both would touch many branches, and a marker would mix with the user-facing return value, which already carries localized errors and "ExpireDate". A flag keeps the existing "clear in finally" shape and leaves one exception.

PushNotification_PageNavigation resets the flag to false on entry, so a deferral from an earlier call cannot block cleanup on the next one. MoveToMyJobsPAge does not reset it on entry. It therefore honours whatever state is left over, which probably needs a look to confirm it matches how the two methods are called. In the deferred case IsAppLinkInvokedForMyJobs and MivarexActions are still cleared unconditionally. That seems fine because the later resume goes back through the stored link fields. I'll also clear Actiontype in PushNotification_PageNavigation's non-deferred cleanup, so a stale action type cannot steer a later run. MoveToMyJobsPAge's cleanup does not touch Actiontype. The doc comments on both methods need updating to describe the exception.

A test should enter PushNotification_PageNavigation with the PIN login page current and check that IsAppLinkInvoked stays true and CountryCode, JobId and DeepLinkUrl keep their values. A second test should run a normal, non-deferred navigation after a deferred one and check that everything, including Actiontype, is cleared. Another should cover MoveToMyJobsPAge in both states.